A remote player's skin arrives in chunks and is decoded as soon as every chunk is in. A PNG that is small on the wire can still declare enormous width and height, and the decoder allocates for that before any other check runs. I want skins whose declared dimensions are too large refused before decoding. The player's current custom skin should stay as it is, and nothing should throw.

Right now Decode only returns null for a null array. It then hands the bytes straight to ImageConversion.LoadImage and checks the size only after decoding (width at least 64, height equal to the width or half of it). The byte cap, MaxBytes, limits the compressed size. It does not limit the declared image size, so a 2048x2048 PNG of a single flat colour fits in a few chunks and is fully decoded. My plan is to read width and height from the IHDR header, which sits right after the PNG signature at offset 16 and 20 as big-endian values. I'll reject the image if the array is under 24 bytes, if the chunk type isn't IHDR, or if either side is over a new 1024 limit, which allows HD skins up to 16 times 64. Checking after LoadImage would be too late. While I'm there, when a new remote texture replaces an old one, I'll destroy the old texture so repeated skin updates don't leak.

The test should pin down the whole flow. It applies a valid red skin, then sends a 2048x2048 PNG as version 2, split into 900-byte chunks. The body must still show texSteveSkinCustom as 64x64 red, and the output must contain no exception.